The Flash form page needs to build and run both on device and inside the test host that the new Flash and start-up tests drive. Today it does not. The page assumes the date picker's Date always has a value, and the bare IImage name in the image-downsizing code can resolve to the wrong type. Submitting should also build the statement safely even when no field adds a trailing separator. This matters so the form jobs can be pinned by automated tests.

When the user submits, the page walks the form fields and appends "COLUMN = 'value', " fragments to SQL. For a DatePicker it formats Date as dd/MM/yyyy. The result goes one of two ways. It is sent with GF.Pold.GetDataScalar after cutting the last two characters with Substring(0, SQL.Length - 2), or, when offline, it is queued in Preferences using SQL[0..^2]. Both assume every statement ends in ", ". If no fragment was appended, they chop real characters. If SQL is ever shorter than two characters, Substring throws.

My plan is to replace both cuts with TrimEnd(' ', ','), so the online and offline paths agree. It strips only a trailing separator and never eats into the statement. Every fragment closes with a quote, so a comma or space inside a value is never touched. The one thing TrimEnd could still strip is a trailing space or comma on the base statement itself, and that costs nothing.

Under the test host, DatePicker.Date is probably a nullable DateTime, so I use Date?.ToString. A cleared date then gives an empty '' value instead of failing. The IImage in the downsizing code gets the full name Microsoft.Maui.Graphics.IImage, because the bare name probably becomes ambiguous once the host's namespaces are in scope. Qualifying it leaves device behaviour unchanged. I should still check the project's global usings for the clash.

The tests should cover a full Reception submit: the picked date comes back as 01/02/2025 in LblResult, in green, and the statement reaches the server intact. A submit with the server down should store the same trimmed text.